The main city's NPCs, buildings and collection points do not appear. The scenetype numbers in the NPC and building tables are the numbers the scenes use to build their objects, where 0 is the main city, but SceneObjectData.SceneType numbers its values differently, so the current scene never matches its table rows. The goal is that each scene's objects load, so NPCs in the main city can be touched, talked to and used for tasks.

At present SceneType uses None = 0, CountryTargetWangCheng = 1, MainCity = 5, GuildTerritory = 10 and so on. The tables, and the scenes that build objects from them, use a different scheme: 0 main city, 1 guild territory, 2 border, 3 own capital, 4 enemy capital, 7 own monster map, 8 enemy monster map, 9 NanTianMen. So once SceneManager.GetSceneObjectDataType maps the main city onto SceneType.MainCity, it compares 5 against rows marked 0, and nothing matches. The tables are the real data and the scenes already agree with them, so I will renumber the enum to fit them. The alternative would be to translate numbers inside GetSceneObjectDataType, but that leaves two numbering schemes for the same thing. Since 0 is now the main city, None moves to -1. The values the tables never name (target capital, camps, world boss, team fuben) go to 10–16, clear of the table's numbers, and I will note that in the summary.

Anything that cast these values to int, stored them, or treated 0 as "none" probably needs a look, including GetSceneObjectDataType and any default field values. A test should log in, touch the main city's Guard and Smith, and check what the NPC window shows, that the task can be accepted and handed in, and that the reward window appears. If table rows never match the scene, that test fails.